Leave applications can only be entered one at a time on screen. There is no way to bring a batch of them in from a spreadsheet, as employees and other masters already can through the import service. We want to import leave applications. Each row gives one employee, one leave code and one period, and the employee and leave may be named or coded. The leave may be full day, first half or second half. Each imported leave must pass the same balance and overlap checks as a leave entered by hand. Rows that fail should be reported with their reason.

Today the import entry point branches on the master type. There is a branch for the employee master, one for item mapping codes, and others, but none for `AbMenuMaster.LeaveApplication`. Asking to import leave applications therefore reaches none of the leave-specific handling. I need a new branch that passes the JSON rows, the date format, the failure table and the success counter to a dedicated routine. It should follow the shape of `Import_EmployeeMaster`.

The routine deserialises the rows into a list of `AbILeaveApplicationImport`. If that fails, it records one "Invalid excel format" failure and stops. For each row it builds an `AbLeaveApplication` with a fresh id, and converts dates using the caller's `date_format` into the internal date string. Blank dates stay empty. The voucher number parts are copied from the row. The employee and the leave code are resolved through `GetID` against the Employee and LeaveMaster lists, which lets the spreadsheet carry either a name or a code. I will not write separate balance or overlap logic here. Each application goes to `FABHRPayroll.SaveUpdate_LeaveApplication` in new mode, so the importer and the screen share one set of rules, and a refusal comes back as the return message. That message lands in the failure table against the row number and the employee text.

The `leave_in` field is the fiddly part. Users will type "Full Day", "FirstHalf" or a number. I remove spaces and use a case-insensitive `Enum.TryParse` on `LeaveIn`, which also accepts numeric strings. A value that does not parse falls back to 0. I still need to confirm that 0 is `FullDay` in the enum. If it is not, an unparsed value would silently become a half day. A missing to-date defaults to the from-date, which makes a single-day leave. Days are the inclusive span, to minus from plus one. They are halved unless the leave is full day, so a multi-day first-half leave counts as half the span. That matches the "halved for a half day" intent. If from-date is blank, the day calculation probably gives nonsense, but the save call should then reject the row.

Rate, amount and reason are passed straight through. The `vtype` parameter is passed in so the save sees the leave application menu, not a generic master type.

A test should set an opening balance of 3 Casual Leave days for a freshly imported employee. It then imports a two-day full-day leave by employee code and leave name, using dd/MM/yyyy dates. The test should assert that one row succeeds and that `List_LeaveApplication` shows 2 days under "Casual Leave". A second two-day import must then fail, with "Failed 1" in the message and the balance refusal, "Balance for leave type is 1 only", in the failure table. That proves the save path's check is really applied.